Each detour hook class under On.Microsoft.Xna.Framework.Graphics (SpriteFont, IndexBuffer, Effect and others) declares its own orig_ and hook_ delegate types next to its events. The same delegate definitions are written out by hand in many files, in slightly different styles, and they are easy to let drift. I want each hook class to hold only its hook events, with the delegate types declared once somewhere else. Callers who write On.Microsoft.Xna.Framework.Graphics.SpriteFont.hook_MeasureString, orig_MeasureString, hook_ctor or orig_ctor must keep compiling without edits.

SpriteFont is a public static class with two events, MeasureString and ctor. Their add and remove accessors go through HookEndpointManager and find the target with GetMethod or GetConstructor. The class also nests four delegates: orig_MeasureString and hook_MeasureString, both returning Vector2 and taking the SpriteFont self and a string text, and orig_ctor and hook_ctor, both returning void. All four are marked EditorBrowsable(Never). The event types refer to hook_MeasureString and hook_ctor without qualification, so the delegates must still resolve as members of this same class once their declarations leave this file.

That points to making SpriteFont a public static partial class. The delegates can then live in another part of the same class, and their full names stay unchanged. I could instead move them to namespace-level types, but that changes the public names callers use and forces the event declarations to be rewritten. Partial keeps the public surface the same. The same move applies to IndexBuffer, Effect, EffectParameterCollection and SpriteBatch. The file that holds the delegates still needs a look. Every part has to be public, static and partial, in the same namespace. The signatures have to match exactly, including the Vector2 return type, the parameter order, and the EditorBrowsable(Never) attribute, so that IntelliSense behaves as it does now.

A missing delegate fails the build. So does a delegate left both here and in the new part, because it becomes a duplicate member. That catches most mistakes. A test should check by reflection that SpriteFont still nests orig_MeasureString, hook_MeasureString, orig_ctor and hook_ctor with the current signatures. It should also check that subscribing to and removing from SpriteFont.MeasureString still attaches to and detaches from MeasureString(string).